The calendar list panel's cleanup leaves two subscriptions in place: the module's sync-items event and the language-changed notification. After the panel is torn down, these can still call into it, keep it alive in memory, or run its handlers against a disposed control. Teardown should fully detach the panel from both sources.

The cleanup routine in this panel already removes the calendar update, calendar remove and item-updated handlers from Framework.ModuleInfoCollection.DefaultModule. The panel probably also registers OnCalendarSync for ModuleEvent.SyncItems and hooks Language_Changed onto LanguageService.LanguageChanged during setup, but neither is undone here. The default module and the language service likely outlive the panel. If so, they hold references to a panel that is gone, which leaks it. They will also invoke its handlers on the next sync or language switch, probably touching disposed UI.

The fix is to add the missing unregistrations to the existing cleanup block, next to the others. RemoveSupportedEvent with ModuleEvent.SyncItems and OnCalendarSync matches the current style, and a plain -= detaches Language_Changed. I still need to check that setup really subscribes both handlers, and whether other files register them differently. A test should create and dispose the panel, then raise a sync and a language change and check that neither handler runs.